When a spike detection runs on a record and finds no spike, the session still keeps an empty spike occurrence. The exports then write a "Spikes" label for it, at the interval it was created with. A detection that finds nothing should leave no spike occurrence behind, so that exported files carry only the real annotations, such as the stimuli.

Right now DetectSpikes runs the calculator under the progress manager. If the result code is OK, it hands calculator.ResultOccurrence to session.Depository.ReplaceClusteredOccurrence in place of the last spike occurrence, whatever that occurrence holds. The occurrence has its clusters cleared for the detection. If nothing is found, its tail has no clusters, but it still carries the interval it was made with, 0 to 1000 ticks. Exports treat it as a live occurrence and write a "Spikes" label there. The depository already deletes an occurrence once its last cluster is removed, so the cleanest fix is to follow that rule rather than add a special case to every exporter.

Before the replacement I'll check whether ResultOccurrence.Tail.Clusters.Items.Count is zero, and if so set its Status to OccurrenceStatus.Deleted. It still goes through ReplaceClusteredOccurrence so the previous spike occurrence is replaced. I still need to confirm that the depository and the exports skip deleted occurrences. The doc comment should mention that no spikes means no occurrence. A test should run SPIKESDET on a record with no spikes, export it to EDF+, and assert that the stimulus annotation is there and "Spikes" is not.